The process library is being given its own per-symbol data handling, so that each symbol's data (CRTData) is handed out and fed with real-time quotes and bars inside the library. The module has no shared place for that data service or for a transform object. It also has no way to trace data requests, or a common prefix for the procedure names the real-time handlers log. These are needed so the new pieces can build and run.

Today modMain holds the library's globals: the analyze server, COT data, OmniScans, the DebugRealTime trace switch, seasonality and security. The new CRTData class and its helpers expect module-level objects that do not exist yet. They need a data server that hands out each symbol's CRTData and passes the real-time manager's quotes and bars to it, and a transform object. They also need a trace switch for data requests and a file-name prefix for log entries. I am declaring goDataServer as New, so it exists as soon as the module is touched. goTransform stays unassigned until something creates it, and whatever reads it probably needs checking for Nothing.

The TraceData switch follows the DebugRealTime pattern, so it is Off when the config doesn't set it. gksFILE_NAME is built from PROJECT_NAMESPACE plus a dot, which keeps log names matching the namespace. A test should check that the data server is available without explicit setup, and that no data-request tracing appears while the switch is unset.